In FileExplorer, the loops that build the folder and file buttons store each instantiated button in a variable called `sh`, which tells a reader nothing. Give it a descriptive name so the listing code is easier to follow, with no change in behaviour.

The listing method walks `Directory.GetDirectories(path)` and then, for each pattern in `fileTypes`, `Directory.GetFiles(path, filetype)`. For every entry it instantiates `fileButton` under `fileHolder` and calls `Init` on its `FileButtonScript`, passing `true` for folders and `false` for files. In both loops the instantiated GameObject is held in a local named `sh`. That name is unclear and does not say it is a button, which slows down anyone reading the listing code.

I am renaming the local to `button` in both loops. Each one is declared inside its own loop body, so the two declarations never clash, and nothing outside the loops refers to them. A larger refactor, such as pulling the shared instantiate-and-`Init` step into a helper, is not needed for readability here. Behaviour stays the same: order, duplicate buttons for files matching two patterns, and the arguments passed to `Init` are all unchanged. No new test is needed beyond confirming that it compiles.